Several gameplay scripts carry small bits of clutter. Some field declarations have trailing comments that only repeat the class's own name. There is a stray double semicolon, a duplicated condition, redundant parentheses, and an unneeded GetComponent call. This noise makes the code harder to read and review. The goal is to tidy it up without changing any behaviour.

In PharosCampfire, the moon, sun, lighthouse and lighthouseWalls fields each end with a comment naming PharosCampfire.cs. That is the script they are declared in, so the comment tells a reader nothing and only makes those four lines look different from their neighbours. I'll drop the comments and keep the declarations, including their [SerializeField] attributes and names. Inspector references serialize by field name, so existing scene assignments should stay intact.

I'm doing the same kind of sweep in the related scripts. In ThemeChanger, the ambientLight assignment ends with an extra empty statement. In ScaleObject, one branch checks scaleTimer <= 0 twice. In Vulcano, the parent lookups are wrapped in needless parentheses. In SaveGame, ResetScene calls GetComponent<GameManagerWorld>() on manager. That simplification only compiles if manager is probably already typed as GameManagerWorld, which I need to confirm before relying on it. None of this should change runtime behaviour. Checking that it compiles and that the scenes still load with their references wired is enough.